The XMX full-spectrum data repository reads and counts its spectrum files with generic full-spectrum reader and counter classes. These do not account for the dynamic way these files are read and the static way they are counted. The repository should read and count XMX full-spectrum files correctly for each of these two uses.

Right now this repository's `ReaderConstructor` builds an `XmxFullSpectrumDataFilesReader` and its `CounterConstructor` builds an `XmxFullSpectrumDataCounterFilesReader`, with the same inputs being passed through (file mappings, archive, lock, header information and so on). The rest of the delegate bodies stays the same. I only swap the concrete types: the reader becomes `XmxFullSpectrumDynamicDataFilesReader` and the counter becomes `XmxFullSpectrumDataStaticFilesCounter`. Keeping the constructor delegates and their parameter lists unchanged keeps the change local to this repository. The base class and its callers don't need to know about it.

The new classes have to live in the other files. Their constructors must accept the same argument order the lambdas pass. That includes `headerOnly`, `streamMode`, `filterConstraints` and the rest for the reader, and the shorter list for the counter. I still need to check whether the old classes become unused and can go. Tests should pin down that the repository yields these new reader and counter types. They should also check that counts still match the records the reader returns for a given set of time ranges and filter constraints.